The enemy burst gauge's yellow fill does not finish its animation properly. The real gauge value is adjusted for display before it is drawn. The "reached the target" check instead compares against the unadjusted real value. So when the two differ, the end-of-animation step runs at the wrong moment or never runs. The gauge should settle exactly where it is drawn.

When the gauge value is set, the code stores the raw fill in currentBurstGaugeValue and then passes burstValue through CorrectGageValue, which can change it. The drawing code works out `until` as currentEnemyGauge * oneUnitAmount. currentEnemyGauge is currentBurstGaugeValue / oneUnitAmount, so `until` is just the raw value. The block guarded by `isFirst && until <= settingValue` should fire once the drawn fill reaches its target. But settingValue follows the drawn fill, so whenever CorrectGageValue moves the value, the comparison uses the wrong target. If the corrected value lies below the raw one, the condition may never hold.

I'll keep a separate field that stores the corrected burstValue right after CorrectGageValue, and set `until` from that field. I won't change currentBurstGaugeValue itself, because the falling-versus-rising speed choice and currentEnemyGaugeSpecified still use the real fill. Those should stay as they are. The stale comment about divide-then-multiply also needs rewriting. A test should use a value that CorrectGageValue changes, and check that the first-change block fires when the drawn fill reaches the corrected value.